The automated test suite has no coverage for importing the ISEE registry from a LAC-layout spreadsheet, the screen opened from the main window's ISEE text-layout import button. A test is wanted. It should check that the import refuses to start without a year, then runs once a year is given. It should also check that imported people land in the ISEE registry for that year, with sex translated from the numeric code to the letter. Regressions in this path go unnoticed today.

The test class already drives real forms through helpers: `P.Apri` opens a form from a button on `P.Principale`, `P.Messaggi` collects the message boxes shown, and `Programma.Leggi` and `Programma.Attendi` query the database and wait for conditions. `Xlsx` builds a spreadsheet in `Cartella`. So the new test can follow the same pattern. It opens `frmEnterpriseAnagrafeISEEImportaFileLAC` via `btnAnagrafeIseeImportTracciatoTesto`, points `txtPathAnagrafeISEE` at a one-row LAC sheet, and sets `txtFileLog`.

I want to pin two behaviours. First, I click `btnAvviaImport` with the year empty, which should give the warning about entering a year for the LAC snapshot. Then I fill `txtAnnoImportazione` with 2016 and click again, which should give the confirmation and then the success message. The import runs on `bckImport`, a background worker, so I wait until three messages exist and the worker is not busy. Checking only the count could pass while the worker is still writing. The exact three texts, in order, are the assertion.

For the data side, I query `ENT_AnagrafeISEE` by year and fiscal code and expect a single row. That proves the year is stored. The surname must come through, and `Sesso` "1" must become "M". That mapping is the translation most likely to break. I keep the sheet minimal but with every header the layout probably needs: the fiscal code, family code, names, birth date, sex, relationship, street, civic number, postcode and member count. That way a missing column doesn't mask the real check. The message handler probably auto-answers yes to the confirmation, as in the other tests here, but that is worth confirming.